When reading several files from a device, a failed read can produce an error that quotes the state text of an earlier file's command, because one command variable is reused across all files. Every failure report, on reads and on uploads, should describe the command of the file that actually failed. The reported operation states should also follow the current names of the operation-state values.

Today the file-reading loop keeps a single `command` and passes it by `ref` to `Connection().ReadFile` for each name in `_fileNames` and each number in `_fileNumbers`. With `ref`, the callee is not forced to assign it. A failing call can leave the previous file's command in place, and the error built from `command.StateText` then blames the wrong file. The existing comment even admits this. I could reset `command` to null at the top of each iteration, but that only fixes this loop. Switching `ReadFile` and `WriteFile` to `out` makes the compiler require every path in the connection class to assign the command, and it covers the upload loops over `cmd` as well. The connection methods' signatures and bodies have to change to match. Callers here change from `ref` to `out`, and I update the comment to say that each call sets it. One edge case still needs a look: when `Connection()` returns null, the call is short-circuited, so `command` keeps whatever it held before.

In the same pass I align the state mapping with the renamed `OperationState` values. Here `Wait` becomes `Waiting`. In the upload code, `Running` becomes `InWork` and `Succeded` becomes `Completed`, and the `_completeOnFail` branch is updated too. A test should make a read fail after an earlier read succeeded, then check that the error carries only the failing command's text. It should also check that Ready, WaitingInQueue and ReturnedToQueue map to `Waiting`.